VelleRex commands run every argument after the symbol through a per-command option parser, but no command defines any options. That machinery is dead weight, and it hides what the command line really is. The dispatcher should pass the raw arguments after the symbol straight to the command. It should still require exactly the number of arguments the command's usage names.

Right now DispatchCommand calls command.Options.Parse on args.Skip(1), which returns a List<string>. It compares that list's Count to ArgumentNames.Length, throwing Commands.ExtraParameters on a mismatch, and then passes arguments.ToArray() to Run. The command base builds an empty NDesk OptionSet in its constructor purely so this parse step has something to call. I mean to drop the Options property and the NDesk.Options using from the command base. The dispatcher then takes args.Skip(1).ToArray() directly and checks its Length. Keeping an empty OptionSet would be harmless, but it documents a `[options]` slot nobody uses.

There is one behavioural edge case. A token that looks like an option, such as "-x", now counts as a plain argument. Whether the option parser would have turned such tokens into errors or passed them through probably still needs a look. The header comment and the Run parameter doc should drop any mention of options. The NDesk package reference may be removable, but that needs a check. Tests should pin the exact-count refusal and the no-arguments refusal, which lists AVAILABLE COMMANDS and each usage.